Several local names and parameters in the editor and common UI code are cryptic. There are names like fp, rr, col, a, a2, arg1 and arg2, and some say the wrong thing. A horizontal row is called "col", for example. Anyone reading the import/export flow, the editor pools or the group-list click handling has to work out from context what each variable holds. I want these names to say what they are: the file picker, the picked file's data, the button row, the new editor, the clicked group and child positions. Behaviour must not change at all.

This file keeps a FilePickerImplementation in a field named fp. The import and export handlers hold the awaited PickFile and SaveFile results in a FileData local named rr. They check it for null, read its DataArray or Uri, and hand the Uri and the UTF-8 bytes to SaveFile2. createButtonsLine builds the Save/Cancel container as a horizontal, right-to-left layout but names it col, which is misleading because it is a row. Nothing here is broken. The cost is readability, and in the "col" case the name actually misleads the reader.

My plan is a pure rename inside each scope: fp becomes filePicker, rr becomes fileData, and col becomes row. In the sibling files I apply the same treatment. Event handler parameters arg1 and arg2 take the conventional sender and e. The expandable-list click handler gets groupPosition and childPosition, which matches how it indexes shown[...] and then LstSecondLevel[...]. Pool factory locals named a become newEditor, and the other locals take names that match their types, such as condition and length. Renaming is enough here, and I don't want to restructure anything. For example, I'm leaving SaveFile2 or the null-check flow alone, because the point is clarity without any change in behaviour.

There are a few edge cases to check. In the group-list filter, the lambda parameter in the query before the foreach is already named e. The outer loop variable becomes group, so nothing clashes with it. On the overridden SetCustomValueCheckBox_CheckedChange methods, renaming the parameters has no effect on overriding, though the base declaration probably should get the same names for consistency, and I'll look at it. The fp field is private, but I still need to search the project for any other uses before renaming it. Since the change is mechanical, a clean build is the main check. A quick manual run of import and export, plus a tap on a group-list item, should confirm that the same file gets read or written and the same item gets selected as before.